The IEC journal (Journal_IEC) can only be built empty and set up field by field. It also writes its event caption through a raw pointer offset into EVENT_VALUE. I want it to be constructible in one step with caption, source, OBIS, value count and caption code. I also want the description written through the structure's text field, so the journal stays correct if EVENT_VALUE's layout shifts.

Right now GetJournalEventDesc passes *(((int*)pValue) + 3) to StrToWchar. That reinterprets the EVENT_VALUE as ints and takes the fourth int as the text buffer address. It works only while pText sits at exactly that offset and pointers are int-sized. Using pValue->pText says what is meant and lets the compiler handle the layout. The sibling journals get the same rewrite (pValue[i].pText instead of offset arithmetic), so the fix should be uniform across them. I need to check that the EVENT_VALUE declaration exposes pText with a type StrToWchar accepts.

I'm also adding a constructor taking CaptionID, SourceID, obis, valCnt and codeCaption. It calls Init, creates and clears the JournalEventList, stores the fields and sets readCSCD to false. I keep the parameterless constructor so existing callers that set things up separately still compile. Call sites that currently build Journal_IEC step by step probably can switch over. A test should confirm that a constructed journal produces the caption text for codeCaption in the first value's text buffer, and that the event date is filled.